In UIHandler, a couple of local names are hard to read. One is the flag that stops GameComplete from firing on every frame after seven catches. The other is the value read from the "UnlockedLevels" PlayerPrefs key. Both use clipped abbreviations that make the level-completion and unlock logic harder to follow. They should get clear, descriptive names. Behaviour, PlayerPrefs keys and thresholds stay exactly as they are.

Update calls GameComplete once CountOfFruitCatching reaches 7 or more, guarded by a boolean, and then clears the boolean so completion does not repeat on later frames. The name updatLevCmplChk hides that purpose. In GameComplete, UnlckedLev holds the stored "UnlockedLevels" value. When it equals the selected level, the code writes it plus one, and then forces 4 if the level is 3 or higher. I'm renaming these to levelCompleteCheck and unlockedLevels. The same kind of cleanup is happening in the other scripts, so naming becomes consistent across the project.

This is a pure rename. The PlayerPrefs key strings "UnlockedLevels" and "SelectedLevel" must stay untouched, or saved progress would be lost. LevelNo keeps its name here. The flag is a private field, so I'd expect no other references, though I should still search the project for the old identifiers before building. Nothing behavioural changes, so a test only needs to confirm the current behaviour. GameComplete should fire once at seven catches. Completing the furthest unlocked level should advance the unlock by one, and completing level 3 or higher should leave it at 4.